Signing in with a Microsoft account does not work when the app runs off Windows. The browser step fails because the library's default way of opening the sign-in page needs Windows. Creating the token cache also asks for a keyring the machine lacks. Microsoft sign-in should open the browser the same way every other link in the app does, and it should finish on any OS. Windows should keep its persistent cached sign-in as it has today.

The interactive Microsoft sign-in options today set only the success and error HTML pages. MSAL is left to open the system browser by itself, and its fallback runs cmd.exe, which only exists on Windows. After building the public client, the code always creates an MsalCacheHelper over "microsoft-signin.cache" in WindowsPlatform.UserFolder and registers it on UserTokenCache. Off Windows that helper wants a keyring, so setup fails before anyone can sign in. I'll set OpenBrowserAsync to call Shell.OpenUrl with the URI's AbsoluteUri and return a completed task. That way sign-in goes through the same link path the app already uses, the way Google's sign-in does, instead of needing some platform-specific launcher.

For the cache I'll guard the helper with OperatingSystem.IsWindows() rather than set up a separate Linux or mac keyring store. The catch is that off Windows the token cache lives only in memory, so users sign in again each run, and I'll say so in a comment. Windows behaviour is unchanged. WindowsVersion also reads the registry, so it needs the same kind of guard and should fall back to Environment.OSVersion.VersionString. A test should check that client creation succeeds off Windows without touching the cache helper.